When a tree node in the HTree view has children, they do not come out as separate nodes that can be shown. Each child should get its own node with a background, a selection highlight, a name label and a container for its own children. Nested trees should then display and respond correctly.

Right now the rebuild loop in HTree writes each child's `index` and then calls `AddComponent<HTree>()` on `item`, assigns the child's data to it and parents it under `childList`. Nothing in the loop makes a fresh `item` for each child. The loop therefore works on whatever `item` held before it started. That is probably null or one object reused for every child, so children either fail outright or share one GameObject. `resetShow` expects each node to have a "bg" and a "choose" Image, a "name" Text and a "childList" container. A node missing those cannot display.

I'll create a new GameObject per child, named after the child's data. It gets a LayoutElement and those four named parts, each attached with `SetParent(..., false)` so their local transforms are kept. I'm choosing this over cloning the current node with Instantiate: a clone would also copy the node's existing subtree under its "childList". Building each node fresh also needs no prefab. A test should build a tree at least two levels deep. It should check that each child has its own HTree holding the right data, an `index` equal to its position, and the named parts. It should also check that a rebuild renumbers the indices.